The game-server logout component leaves its connect callback subscribed when it fails for lack of a prior SetIP. A later connect event then fires a stray logout request. It also pushes ahead with logout when the connect callback reports a failed connection. Both cases should end cleanly in Failure, with nothing left subscribed.

Today OnComponent always subscribes RecvConneted to NetworkManager.OnConnectCallback. When m_isSetIP is false it calls Failure and never unsubscribes, and the comment there even admits the callback stays subscribed. Any later connect event then runs RecvConneted on a component that has already failed and sends a logout packet. RecvConneted already unsubscribes first to avoid a second request. But it ignores _isConnect, so on a failed connection it still registers the SC_ANS_NETWORKKEY handler and sends the packet.

I'll unsubscribe in the no-IP branch before calling Failure. I prefer this to moving the subscription below the m_isSetIP check, because it keeps the existing flow intact. In RecvConneted I'll call Failure and return early when _isConnect is false, after the unsubscribe, so no packet handler gets registered. The test that cleared OnConnectCallback by hand after the failing case can stop doing that. A test should check that a no-IP failure leaves no subscriber behind and that a failed connect reports failure without sending a logout.